In the rack (2D) detail layout, pointing at a bin and clicking it does not behave as it should. Hovering should show the bin in the selected-bin boxes, and a click should list only that location's stock. Without this, users cannot inspect individual rack bins.

Outside Floor mode, the load calls Bin_SetSelect2D and then builds a fresh PowerPacks ShapeContainer. It parents that container to SplitContainer1.Panel1 and sizes it to Panel1 as it is at load, with no Dock or Anchor. The designer already places ShapeContainer1 in the same panel, so two containers probably overlap. When Panel1 works out which child is under the mouse, the hit likely lands on the container that does not hold the bins, and the bins never get the move or click. I'll point the ShapeContainer field at ShapeContainer1 instead of creating another one. That leaves one container with the designer's layout, and it keeps the AddHandler wiring on the field. I'll also update the field's summary to say this.

I still need to check two things. First, whether anything bound to ShapeContainer1 with Handles now fires twice alongside the handlers added through the field. Second, whether the Bin_SetSelect2D ordering still puts the bins in ShapeContainer1. Floor mode keeps its own path. The Panel2Collapsed toggle after this assignment stays as it is. A test should open Rack mode with seeded locations and find a bin's centre through Panel1's GetChildAtPoint. It should raise mouse move, down and click on that child, then assert that txtLocation_alias shows the bin's alias and that dgwDetailItem lists only that location's balance.